When sending a private chat message with a sticker, the callback the caller passes in is never run. Only the default response handling happens. Callers need their own callback invoked once the request completes, so they can react to the server's response.

Right now the send method stores callbackFunction in the callbackMiddleware field and then posts to "/chat/private_messages" with callBackDefault as the handler. The caller's function is only kept for some other response handler. Nothing on this request's path calls it, so a caller waiting on it never hears back. Relying on the shared callbackMiddleware field is also fragile. Another request could overwrite it before this response arrives, so I'd rather capture the callback in a closure for this one request.

I'll wrap the handler in a lambda. It runs callBackDefault first, which keeps the existing default processing. It then calls callbackFunction if one was provided and returns that result, or callBackDefault's result when the callback is null. I'll leave the assignment to callbackMiddleware in place in case other code still reads it, though that is worth checking, because a handler that also reads the field could now run the caller's callback twice. A test should check that the supplied callback is called exactly once with the WWW object, after the default handler, and that a null callback still works.